XML doc comments in the test helpers don't match the project's documentation style. They are written on one line, and their text begins with a lowercase letter. Other code, such as the wizard class, is being brought into line at the same time. The comments should use the same multi-line, capitalized form so the codebase reads consistently.

In this test file, the helper methods Lists, OpensReadOnly and ChangeSaveAndReopen each carry a summary comment squeezed onto one line: the opening tag, the text and the closing tag together, with the sentence starting lowercase. The wizard code in CommonUtils already puts the summary tags on their own lines and is being changed to capitalize the first word. So the tests are now the odd ones out. The cause is plain style drift, not a behavior problem.

I'll give each summary its own lines, with the tags separate from the text, and capitalize the first word. I'll leave the wording as it is so the meaning doesn't shift. Nothing executable changes. The Text helper, the Checks array and the method bodies stay as they are, so there is nothing new for a test to cover; it is enough that the file still builds. Other files probably need the same treatment, and I should still search for any remaining one-line or lowercase summaries.